In the progress summary, the local that holds the distance from the first track point to the aircraft is called `firstLat`. That reads as a latitude, which makes the value assigned to `FromStartNm` hard to follow. The variable should have a name that says what it holds. Behaviour stays exactly as it is.

The summary builder takes the first route point with a finite latitude and calls `DistanceNm` from that point to the aircraft. When position is null it measures against 0,0 instead. The result is stored in a nullable double named `firstLat`, and `FromStartNm` takes it only when position is not null. The name suggests a coordinate, but the value is a distance in nautical miles. A reader could easily assume the start point's latitude is being passed through. I'll rename it `fromStart` so it matches the `FromStartNm` property it feeds.

Nothing else changes. The pattern match on `p0`, the 0,0 fallback, the null when no finite point exists, and the position guard all stay as they are. I'm only touching the declaration and its single use, and I still need to check that nothing else in scope already uses `fromStart`. No new test is required. Any existing tests of `FromStartNm` should pass unchanged.